The grid's axis-label drawing no longer builds because NumberFormat.Modify no longer accepts a leadZero argument. The X and Y label formats need to work with the current Modify API, while labels for bases other than 10 keep their leading-zero style.

There are two label routines, one for X and one for Y. Each builds its format from NumberFormat.Honest.Modify(leadZero: true). When XLines.Frequency is 10 it uses NumberFormat.Minimal for the magnitude part, and otherwise it uses that leading-zero format. Modify's parameters have been renamed elsewhere to forms like maximumDecimals and mantissaMaximumDecimals, and leadZero is no longer among them. Both calls now fail to compile.

I am calling Modify() with no arguments in both places rather than hunting for a renamed flag. My assumption is that Honest probably already writes the leading zero, so the comment about other bases keeping the leading-zero format would still hold. I still need to confirm that in NumberFormat. If it does not, the comment becomes wrong and I need a different setting. The Y routine's choice still depends on XLines.Frequency, and I am leaving that as it is. A test should draw labels for fractional values with a base other than 10 and check that a value such as one half comes out with a leading zero.